Two data paths misbehave. Writing a short byte blob to persistent storage under a name that already holds a longer one should read back exactly the new bytes. A random wave list whose waves have all reached their limit should hand back no wave, so callers can detect that nothing is left.

For storage, I suspect the write opens the existing entry and writes over it without truncating. A 500-byte blob followed by a 3-byte write would then probably read back as 500 bytes, with only the first three changed. That stale tail would corrupt any reader that trusts the length. The fix belongs in the write path itself, not in callers clearing the key first. I'll pin it down in the existing storage test: write 500 zero bytes to "blob", overwrite with {1, 2, 3}, then assert that ReadFromPersistent returns exactly those three bytes.

For WaveList.GetWave, the selection loop needs a look at what it does once no container is eligible. It probably retries forever or falls back to a wave whose max is already used up. The wanted contract is a null return. The edge case is a container with canDuplicate set but max of 1. Duplication must not override the cap. The new test builds a WaveList with one such container, asserts the first GetWave is non-null, and asserts the second is null.